For ICsLocationSource, UpdateAndGetSelected_CsConceptId_CsConceptAsync only returns whatever SelectedCsConceptAsync gives back. It does not reload the concept from the model's current CsConceptId, and it does not store the result on the model. Callers and bindings reading Selected_CsConceptId_CsConcept can therefore see a stale or missing concept. Make it refresh the selection and return it, as the other model types do.

Right now the method casts the result of csModelT.SelectedCsConceptAsync(csContext, null) to CsConcept and returns it. Nothing is written back to Selected_CsConceptId_CsConcept, so that property can fall out of step with CsConceptId. The matching methods for CsRole, CsLanguage, CsRoleMember and CsRoleCsConceptCsAction are all moving to one pattern. Each gets a concept action manager from csContext.CsModelHelper.GetNewCsConceptCsActionManagerT(CastCsActionManagerT) inside a using block or using declaration, calls GetModelTAsync with the Id, assigns the result to the selected property, and returns it. I'll use that same pattern here rather than patch the helper on the model, so every type behaves the same way.

CsConceptId is passed directly, with no null-coalescing, so it is probably a non-nullable Guid. Some sibling calls pass false as a third argument; the CsRole concept lookup omits it. I'll omit it too and check what the default does. With Guid.Empty, the outcome depends on what GetModelTAsync returns, and I'll note that in a comment. A test should check that the returned instance is the same one stored on Selected_CsConceptId_CsConcept, and that it follows a change to CsConceptId.